Exporting query results to an .xls file breaks once a table has a fair number of rows. Every data cell currently gets its own new pair of cell styles and its own font. An .xls workbook holds at most 4000 cell styles, so larger exports fail or come out wrongly styled. Exports of any realistic size should work and look the same as they do now: left-aligned time cells, centred value cells, thin borders, 10-point Arial. Separately, a percentage typed into a box is reformatted badly when it is below 1, for example 0.5% becomes ".5%". It should keep the leading zero.

The export loop walks every row and every column of each source table. Inside the innermost loop it calls excelbk.CreateCellStyle twice, once for a left-aligned style and once for a centred one, and calls CreateFont once. Only one of the two styles is used for a normal column, although the first column uses the left style on both of its merged cells. So the workbook's style table grows by two entries per cell, and its font table by one, whatever the cell holds. The .xls format holds at most 4000 cell styles, so a table with only a couple of thousand cells hits the ceiling. That fits the complaint that small exports are fine and larger ones are not.

All of these per-cell objects are the same. The alignment, thin borders, Arial font, 10-point height and non-bold weight never depend on i, j or the value. I can therefore create the left style, the centre style and the data font once per table, after the header row is styled and before the data loop starts, and give every cell a reference to them. The merged time cell and its partner get the left style, and every other column gets the centre style, exactly as now. The cell contents and the typed-value switch that follows are not touched.

I could go further and build the two styles once for the whole workbook, outside the per-table loop. I'd still keep them per table. That costs two styles and one font per table, which is trivial against the limit, and it mirrors how the header styling around it is organised, so the block sits where a reader expects it. Moving them to workbook scope would also be correct, but per table is enough to fix the problem and keeps the change local. I'll name them tableCsLeft and tableCsCenter and add a comment about the 4000-style cap, so nobody moves them back into the loop.

One edge case is the first column. It adds a merged region and creates two cells, both styled left. Sharing one style object between both cells is fine, because a style in NPOI is an index into the workbook, not per-cell state. Empty tables now create one pair of unused styles, which is harmless. The header style creation further up needs a look too, in case it also runs per cell. From the header assignment it appears to be reused, but I should confirm that.

The other fix is in a TextBox handler that normalises a percentage. It strips everything from the "%" onward, parses the rest with Convert.ToDouble, and reformats it with "#.#". With that pattern, 0.5 renders as ".5" and zero renders as an empty string, leaving a bare "%". Changing the pattern to "#0.#" forces at least one integer digit, while still showing at most one decimal and dropping a trailing ".0". Values of 1 or more format exactly as before.

For tests, I'd export a table large enough to exceed 4000 cells and assert two things. The file should save and reopen, and the workbook's style count should stay small and not scale with rows. A spot check should confirm that a time cell is left-aligned, a value cell is centred, and both use 10-point Arial with thin borders. For the percentage box, entering "0.5%" and leaving the box should give "0.5%", "0%" should stay "0%", and "12.34%" should still give "12.3%".